The wrapper classes in the client SDK are full of casts that do nothing: `(object) this` passed to `GC.KeepAlive` and `GC.SuppressFinalize`, `((IDisposable) x).Dispose()` on types that already have a public `Dispose`, and typed nulls such as `(string) null` or `(UpdaterEventCallback) null`. They make the interop code harder to read and set a pattern that people copy into new code. I want these redundant casts gone across the SDK sources, with no change to behaviour, so the lifetime and disposal logic is easy to follow and review.

This file holds the callback wrappers (the server and updater event callbacks, the logger callback), the native pointer holders for the update manager and the remote context, and the updater and logger classes built on them. Almost every method ends with `GC.KeepAlive((object) this)`, every public `Dispose()` calls `GC.SuppressFinalize((object) this)`, and the protected `Dispose(bool)` overloads and the set_Token style helpers call `((IDisposable) token).Dispose()` or `((IDisposable) result).Dispose()`. A few fields get assigned `(string) null` or a typed null, and the static logger field is set with `(IElbelixLogger) new ElbelixLoggerInt()`. None of these casts does anything the compiler would not already do implicitly.

The reason they matter is readability. The `GC.KeepAlive` calls are there for a real purpose, and the comments say so: they keep the wrapper reachable until a native call or a function-pointer lookup finishes. The extra casts bury that intent, and the interface casts on `Dispose` suggest, wrongly, that an explicit interface implementation is involved. A reviewer is then left wondering whether a different method is being called.

The boxing-style casts to `object` are the easy part. `GC.KeepAlive` and `GC.SuppressFinalize` both take `object`, and a reference type converts to it implicitly, so dropping the cast yields the same call. The typed nulls assigned to fields of the same type and the interface cast on the `mCurrent` initializer fall into the same group. The field stays typed as `IElbelixLogger`, and `ElbelixLoggerInt` probably implements it, which the compiler will confirm. The private constructor is reachable there because the initializer sits inside the class.

The `IDisposable` casts need a closer look. Calling `x.Dispose()` directly binds to whatever public `Dispose` the static type exposes. The cast binds to the interface slot. These are the same method only if the type implements `IDisposable.Dispose` implicitly through its public method and does not declare a separate explicit implementation or hide `Dispose` with a different member. For the classes in this file (the callback wrappers and the native pointer holders), the public `Dispose()` is the interface implementation. Even so, I still need to check the declared types of `token`, `result`, `mCdsUpdateMgr` and `mRemoteContext`, and of `mSession` in the RDP settings class, to be sure none of them implements the interface explicitly. If one did, the shorter form would not compile unless the type also exposed another public `Dispose`, in which case it would quietly call that method instead. I am leaving the surrounding try/finally structure, the `state & 1U` checks and the `completed` flags exactly as they are. This is a mechanical cleanup, not a rework of the disposal pattern.

The same cleanup goes into the other SDK files that share the pattern: the logger initialization, the remaining callback classes with `GC.SuppressFinalize((object) this)`, and the RDP settings disposal of `mSession`. That way the codebase ends up consistent and nobody reintroduces the old style by copying from a file that was skipped. I am not touching the other casts in these files, such as the `(ElbelixLogLevel) level` or `(HzLogLevel) minLevel` enum conversions or the pointer casts in `op_MemberSelection`. Those are real conversions that are needed to compile.

For verification, the main check is that the SDK still builds cleanly and that the generated calls bind to the same members. Existing tests for the wrappers should pass unchanged. If tests are added, they should pin down that disposing an updater or a callback wrapper still disposes its token or native holder exactly once. They should also cover the exception path: when disposal of the inner native object throws, the `finally` still releases the token.